In the game board mode, the local variable that holds the charm item's inventory slot is called "neo". The name says nothing about what the value is, which makes the toll-cancel and trap-protection paths hard to read. Rename it to something descriptive without changing behaviour.

There are two places where the code asks isHavingItem whether the player holds a protective charm and keeps the result in a local named neo. In the foreign-cell toll branch it asks for item 2. In the trap-landing path it asks for item 4. In both places the value is a slot index, treated as present when it is zero or greater, and it is passed to DeleteItem to use up the charm. The name neo hides all of that. The Japanese comments say "charm", and the English comments explain what each item does, but the variable itself gives the reader nothing.

I'll rename it to charmSlot in both methods. The name says it is a slot index and not a boolean or an item id. Both uses stay scoped inside their own methods, so there is nothing to collide with. The conditions, the drawEffect calls, the trap clearing and endTurn stay exactly as they are. The change is purely a rename with no change in behaviour, so no new test is needed beyond confirming that both charm paths still build and behave the same.